The Slider control ignores size changes. When its Size is set after construction, as a form designer or layout code does, it keeps drawing and hit-testing with the dimensions it had before. The groove and thumb then end up in the wrong place, dragging the thumb no longer tracks the mouse, and changing the shape between wide and tall does not switch it between horizontal and vertical. A resized slider should draw the groove across its full length, put the thumb where Value says, and respond to drags on the thumb. Tests should cover this.

The control caches its own dimensions in m_widthCtrl and m_heightCtrl, and SetTopLeftImg works out where the images go from those fields. I need to check exactly where those fields get assigned today. The symptom suggests it is only at setup. There is no OnResize override, so when a caller sets Size later the cached width and height stay stale. Painting, the thumb rectangle used for hit-testing, and the value-to-pixel mapping all run on the old numbers. The choice between horizontal and vertical probably also depends on whether the control is wider than tall, so that goes wrong too.

The fix I want is an OnResize override. It copies ClientSize.Width and ClientSize.Height into the cached fields, calls SetTopLeftImg, and then calls base.OnResize. I could instead read ClientSize everywhere the fields are used. That would touch every drawing and mouse path, though, and the dial shares this code. Keeping the cache and refreshing it on resize is the smaller change and leaves the existing arithmetic alone. I use ClientSize rather than Size because the drawing happens in the client area. Calling the base last means Resize handlers see the updated geometry.

There are a few edge cases. A resize that flips the aspect ratio has to reposition the thumb for the new orientation. Vertical sliders put Maximum at the top, so the thumb offset is (Maximum - Value) scaled over the travel. OnResize can also fire during construction, before the images are loaded. I need to confirm that SetTopLeftImg copes with that, or the control will throw as it is created. Repainting after a resize probably needs a look too, but DrawToBitmap paints fresh, so the tests won't hide a missing Invalidate.

The first test sizes a slider to 200 by 20 and sets Value to 30. With a 16-pixel thumb, the left edge lands at (200 - 16) * 30 / 100 = 55. The test samples the thumb's flat placeholder colour at x = 55 and checks that x = 54 and x = 71 are not that colour. It also checks that the groove is black at both ends, which proves the groove spans the new width. It then resizes to 20 by 200 with Value 70 and expects the thumb at y = 55, with the bottom end of the groove still black. ValueChanged must fire exactly once for the first set.

The drag test needs a small subclass that exposes Press and Drag by calling the protected mouse handlers. A press at 150, outside the thumb's 55 to 71 span, followed by a move must change nothing and raise no Scroll. A press 5 pixels into the thumb at 60, then a move to 65, puts the left edge at 60, and 100 * 60 / 184 truncates to 32. Scroll should report SmallIncrement from 30 to 32, and the thumb should be redrawn at 60. Dragging back to 20 should give SmallDecrement and a value of 8.

A third test pins down the range rules that the rest depends on. Values above Maximum clamp to 100 and values below Minimum clamp to 0. Setting an already clamped value again does not raise ValueChanged a second time. Moving Minimum or Maximum pulls Value into the new range. When Minimum is above Maximum, Value clamps to Maximum. I'll run these against the current clamping code to confirm they describe behaviour it already has, rather than new behaviour.